Monster motion ids are still looked up through several separate enum sources. In Monster_2032, idle and run use the old Monster.Motion values, while other code uses other sources. All default motion ids should come from one place, so the mapping stays consistent and is easier to maintain.

Monster_2032 currently resolves its idle and run animation names by casting Monster.Motion.IDLE and Monster.Motion.RUN to int and passing them to GetMotionName. It then cross-fades to the result. Other monsters use different sources for the same idea, such as the Refer.MotionName.Damage lookup in the skeleton class. The goal is to move everything onto Monster.DefaultMotionId, with members like Idle, Run and Damage. I only swap the enum reference in each call. The branching and the Motion.CrossFade call with -1.0f stay exactly as they are.

The main risk is a numeric mismatch. If DefaultMotionId.Idle or Run does not have the same integer value as the old Motion entries, this boss silently plays the wrong clip. I still need to confirm the values before removing the old enum. The other boss and low-monster subclasses that reference Monster.Motion need the same migration. A test should check that GetMotionName returns the same names for idle and run before and after the switch.